When one invoice document is reused to bill school-supplies cart items for several users, only the last user's balance gets debited from a FundoPessoal account. The document keeps adding a line for each user, but it remembers just one cart product. Every user's balance on the document should be debited when it is processed.

Right now each call that adds a billing line for a user overwrites doc.ProdutoParaFaturcao with a new CestoCompraProdutos. That record holds the date, the product ID, the balance as Valor and the user's ID. When the same document is reused, the lines pile up but the single property holds only the last user's record. The debit block in the document then checks ProdutoParaFaturcao != null and moves money for that one user only. The earlier users get invoiced and are never debited. I'll replace the single property with a get-only list that starts empty. Each call will build its own CestoCompraProdutos and append it to the list. I'm not attaching the record to each line, because the debit code already lives at the document level.

The document's debit logic has to loop over the list. It must still skip any user who has no FundoPessoal account. Every other place that reads or assigns ProdutoParaFaturcao probably needs a look too, because that name goes away. An empty list should give the same result as the old null check, which is no movement. A test should reuse one document for two users and check that each user's account is debited by their own saldo. It should also check that a single-user call still debits exactly once.